In the two loops that walk the moved-trainer-files table, the original path is held in a local named `fiOriginal`. The `fi` prefix implies a FileInfo, but the value is a plain string path. This misleads readers, especially beside `fiSav` and the `FileInfo f` built from it. Rename the local so its type is clear, with no change in behaviour.

In both loops over `wenu`, each entry gives a `FileInfo` value (`fiSav`) and a string key for the original file path. That key is cast to string and stored as `fiOriginal`. The name follows the `fi` convention used for FileInfo objects such as `fiSav`, so it reads as though it were one. In the second loop this is more confusing, because a real `FileInfo f` is created from that string right after. In the first loop the value only appears in the `CaltetoDiag.TraceWarning` message. Renaming it to `strOriginal` matches the type prefix to the actual type.

The alternative the code suggests is to make the key a FileInfo up front. That would change what is built and when, and the second loop already constructs `f` where it needs one. A rename changes no behaviour. I need to update every use in both loops: the warning format argument in the first and the `new FileInfo` call in the second. The name is local to each loop body, so nothing else should be affected. No new test is needed beyond confirming it compiles. Existing tests of the move and restore paths should still pass.